Image paths, CPR layout files and registry data paths are built from the assembly's CodeBase, which can be a "file:" URI instead of a plain file path. Then the search image and TASearch layouts are not found. Paths should resolve to the real install folder.

In this file, GetSearchImage, UpdateDataSource and InitializeLayouts each get their base folder from Path.GetDirectoryName(Assembly.GetExecutingAssembly().GetName().CodeBase). CodeBase is meant as a URI. On runtimes where it comes back as "file:///…", GetDirectoryName gives a mangled directory. The File.Exists checks for the CPR\TASearch0–9.cpr files then fail, and the image path is wrong. Any paths that UpdateDataSource writes from inpath probably come out bad too. Assembly.Location is already a plain local path, so using it directly avoids this. I don't want to trim the "file:" prefix by hand or round-trip through Uri, which would be more fragile.

The same pattern is used elsewhere in the project: item click actions, the restart handler, ScheduleApp calls, ActionURL and SK2URL registry values, and the trace log folder. I'm changing all of these together so every stored path has the same form. One edge case: Location can be empty for assemblies loaded without a file, but that probably doesn't apply here. A test should check that the resolved folder has no URI prefix, that File.Exists finds a layout placed under CPR, and that the search image path points to a real file.